The OPD master mappers (procedure, referral type, investigation, frequency, dosage form, complaint and others) populate the audit fields CreatedBy, CreatedOn, ModifyBy and ModifyOn through casts to BaseDTO. Comments justify this as a guard against same-named members on the DTOs. The mapping is split into an initializer plus separate statements, which makes it noisy and easy to get wrong. The audit values should be mapped as plainly as every other field. They must still come out the same whether a DTO is read as its own type or as BaseDTO.

Today each ToDto builds the DTO with an object initializer that stops at EntityId. It then writes the four audit values through a BaseDTO cast and returns the local. ToEntity reads them back through the same cast. The comments say why: if a DTO declared its own CreatedBy or similar, a direct assignment would land on that member and leave the BaseDTO one empty. So the casts exist only to defend against member hiding. That is also the only reason the mappers import HIS.Models.Dtos.

The fix I want is for the DTOs to have a single set of audit members, inherited from BaseDTO. After that, every mapper can assign CreatedBy, CreatedOn, ModifyBy and ModifyOn straight in the initializer and read them straight off the dto. ToDto goes back to a single return of a new object, and the unused using goes away. I prefer this to keeping the casts everywhere, because the casts would leave the hiding hazard in place and only patch it at each mapper.

The one real risk is that direct access is only correct if no DTO still hides those members. If one did, ToDto would fill the hiding member and leave the base copy empty, and ToEntity would read the hiding one. So I still need to check each OPD master DTO, and probably strip any redeclared audit properties from them. I will apply the same edit to every mapper in this folder. A test per mapper should set all four audit values on an entity, map it to a DTO, and assert the values through both the concrete type and a BaseDTO reference. A second test should round-trip back to an entity and check the values are unchanged.